In the wrapper classes of the DOMAINMODEL bindings, getAttr does not check for a pending native exception after the call, although the other attribute accessors do. A native error from getAttr is not raised to the caller. It can surface later, at an unrelated call. getAttr should throw right away, like its siblings.

At present getAttr in Domainmodel_PartViewRelationship picks between the SwigExplicit entry point and the virtual one, using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it at once. The comment says plainly that it never checks for a pending native error, unlike the other accessors. So a native failure goes unreported here and probably stays queued until some later checked call picks it up. That misplaces the fault.

I'll use the same pattern the other accessors follow. I keep the constructed OdRxValue in a local. Then I test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw what Retrieve returns. Otherwise I return the value. The dispatch and the ownership flag stay as they are. I'll reword the comment so it no longer describes the missing check. The same fix applies to the getAttr wrappers in the other Domainmodel classes, such as LinearDistance, RepresentationItem and CalloutRelationship. A test should trigger a native error inside getAttr and assert that it throws there, while a normal call still returns the value.